When PayPalCreate or PayPalInit in PaymentController throws, the exception is logged only at Info level, so real payment failures are buried among routine messages and missed by anyone filtering the log for errors. These failures should be recorded as errors.

Both PayPal actions wrap their work in a catch-all. On failure they call _log.Info with a fixed "PaymentController Exception - ... failed" message and the exception, then return Content(""). The Info call is the problem. A failed PayPal create or init is a genuine fault, but at that level it does not show up in error-level monitoring or filtering. The comment above the create handler says as much about the Info level and needs updating so it stays accurate.

The smallest correct fix is to switch both calls to _log.Error and keep the message text and the exception argument exactly as they are. I am deliberately not changing what the client receives. The empty body and non-error status stay, since callers probably depend on that contract and changing it is a separate decision. A test should check that a forced failure in either action writes an error-level entry containing the same message, and that the response is still an empty body.